The visibility recovery code for Kerbal Konstructs statics is harder to read than it should be. A local called `distance` actually holds a squared distance, and it is passed straight into the range checks, so a reader can easily think the range is compared against a plain length. The reflection lookups for the private `StaticInstance` members each repeat the same long binding-flag expression, which is noisy and could let one lookup drift from the others. I want the names to say what the values are and the lookups to be uniform, with no change in behaviour.

Right now the class resolves seven private `StaticInstance` members by reflection: the fields `isActive`, `groupCenter`, `_mesh`, `isSpawned` and `origScale`, and the methods `Activate` and `Deactivate`. Each lookup spells out `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic` in full. In the repair loop, the code takes `relative.sqrMagnitude` into a double named `distance` and hands it to `VisibilityRecovery.Usable` and `VisibilityRecovery.InRange` together with `range`. The value is squared, but the name hides that, so anyone checking whether `range` is compared consistently has to trace the source line to find out.

I'll route the seven `StaticInstance` lookups through one shared binding-flags value. Because all of them use the same combination, the lookups stay in step, and adding a member later won't mean copying the expression again. The `Range` lookup on `KerbalKonstructs.KerbalKonstructs` is different: it also includes `BindingFlags.Static`, because `localGroupRange` may be a static member. So I'll leave that one with its own explicit flags rather than widening the shared value. Adding `Static` to the shared set would quietly change what the instance lookups can match. The shared value has to be exactly Instance, Public and NonPublic. If it isn't, a member could fail to resolve and come back null, and then the guarded code skips or throws, as the class comment says.

In the loop, I'll rename the local to `distanceSquared` and leave both calls unchanged. This is a pure rename: the same value goes to the same two functions in the same order, and `Reconcile` still gets `wanted`. I'm not going to switch to `magnitude` and compare against a plain `range`. That would change the contract with `VisibilityRecovery`, which the rest of the code depends on, and it would add a square root per group for no gain. I'll still need to confirm that `VisibilityRecovery` itself treats its first argument as squared, so that the new name is true.

The same naming problem appears elsewhere, so I'll fix those spots together. In the detail-level component, the local passed to `DetailPolicy.Far` is a `sqrMagnitude` and gets the same rename. In the edge builder, the vector called `up` is really the sideways direction across the road, and `novel` is the road normal. `position` is just `centre` and can go. In the merging loop, `segment` is the first edge of a run and `left` is the current guide, which has nothing to do with a left edge. Renaming those to `side`, `normal`, `first` and `current` removes names that could be misread, without changing any arithmetic.

Since nothing should change behaviour, tests should protect what is easy to break here. One test should check that every reflected `StaticInstance` member still resolves to a non-null value against the referenced Kerbal Konstructs assembly. Another should feed `VisibilityRecovery.InRange` and `Usable` squared distances on either side of a known range, so the squared convention is fixed in place. For the edge builder, a zero-bank case should confirm that `Left` and `Right` sit on either side of `centre` at `width`, as before.